The download test for the unlocked song checks the "downloading" progress text only after the download has finished. By then the label may already show something else, so the check is timing-dependent. The test should observe the in-progress text while the download is actually running.

Job04 currently waits until PlayerPrefs "tune1sv" reads "2", then asserts that the file exists, and only then asserts that ProgressTxt matches "ownloading|b/s". At that point the download is over. Whether the label still holds the in-progress text depends on whether its last update happens to have left it there, so the assertion can fail for reasons unrelated to the feature. The check needs to move to the window when the download is running. I'll grab the Text component under ProgressBarBg/ProgressTxt first and then wait with Until on a Regex match against its text. After that the existing wait on "tune1sv" and the checks on the file and badge follow unchanged. This needs System.Text.RegularExpressions.

I'll drop usings this file no longer needs: Diagnostics, Text and Threading. Nearby, a download left running across tests should probably be waited out in GameTest.Dispose, which compares the printed counts of DownloadingNow= and CompletedSongStorage=. That is a separate concern from this test. One edge case: if the download finishes before the first poll, the new Until could miss the window, so this depends on the download lasting long enough to be seen.